The drawing code that renders the info overlay, covering device and session counts, typified record counts and device parameter values, is hard to follow because its locals have placeholder names such as children2, list, value, value2, devPrmInfo2 and ex2. Someone reading or changing this routine cannot tell what each variable holds without tracing it back. I want these locals to get descriptive names that say what they contain. Behaviour must stay exactly the same: identical text, order, brushes, positions and error handling. The point is to make future maintenance of this rendering path less error-prone.

The routine draws a stack of text lines onto a Graphics surface and moves y down by 12f each time. In the device and session part, it reads elementNodeInfo.Children twice. The first copy is named children and feeds the Device count. The second copy, children2, feeds the Session count. In the typified entries part, it walks TypifiedEntriesNumArray, skips zero counts, shifts each index by typeOffset (-2) to get a record type, and collects TextEntry objects in a local called list. That list is then grouped by FirstText and drawn. In the parameter part, each DevPrmsGroupInfo is either a single DevPrmInfo, handled with locals value and ex, or a group whose members are handled with devPrmInfo2, value2 and ex2.

Nothing here is functionally wrong. The problem is that the numbered names only tell a reader that a second variable exists, not what it holds. That is worst in the parameter loop, where the single-parameter path and the group-member path sit side by side with almost identical format calls. It is easy to mix up value and value2, or devPrmInfo and devPrmInfo2, when editing one of them.

My plan is a pure rename of locals. children2 becomes nodeChildren. list becomes recordTypeCounts, since each entry carries a count per record type. value becomes paramValue. devPrmInfo2 becomes groupMemberInfo, value2 becomes groupMemberValue, and ex2 becomes groupMemberError. I leave children, count, recordType, entryIndex, typeOffset and ex as they are, because they already read well enough.

I could go further, for example by folding the two Children reads into a single variable or merging the two nearly identical DrawString paths. The code suggests both. I'm avoiding that here so the change stays behaviour-neutral and easy to review. Merging the paths would also have to keep their different format strings (62307 against 58920) and their different control flow: the single path uses continue and the group path just falls through. That deserves its own careful change.

The edge cases come from scoping. The pattern variable devPrmInfo and the out variables live in the enclosing foreach body. The new names must not collide with anything else in scope there, and the member loop's names have to stay distinct from devPrmInfo, paramValue and ex. paramValue, groupMemberInfo, groupMemberValue and groupMemberError are all new names, so they don't clash. The query expression over recordTypeCounts keeps its range variable e, which also appears in the Count lambdas. That is fine because each e is scoped to its own lambda or query. I need to update every use of each renamed local inside its block: the Add call, the Count > 0 check, the query source, the format arguments and the catch message.

No other file should need to change, because these are all method-local names. The check is that the routine still compiles and draws identical output. If there is a rendering test or snapshot for this overlay, it should still pass unchanged. Failing that, a test could build an info object with a mix of zero and non-zero TypifiedEntriesNumArray entries, a standalone parameter, and a group containing one parameter whose formatting throws. It would then assert that the drawn strings and their order match before and after the rename.